The action manager that handles the player's moves, attacks and special moves (SPMs) still refers to names that no longer exist elsewhere in the project: old SPM target-type and SPM id constants, the old yes/no dialog panel, the old game class's button modes, and the old character-generation attack type. The project therefore does not build. Make this class use the current SPM, SPM-id, dialog, button-mode and character constants so it compiles again. Selection, attack confirmation, SPM validation and button-state behaviour should stay as close as possible to how they worked before.

Right now the class branches on `SPM.TARGET_HOSTILE`, `SPM.TARGET_ALLY_OR_SELF` and `SPM.TARGET_EMPTY`. The SPM class now exposes `TARGET_TYPE_FOE`, `TARGET_TYPE_FRIEND` and `TARGET_TYPE_UNOCCUPIED_FIELD` instead. These are a one-to-one rename: hostile to foe, ally-or-self to friend, empty to unoccupied field. The cursor handling, the range-tile visualisation and the big switch in the SPM validation method all switch over directly. The tiles helper class needs the same rename in its switch and its walkability filter, or it breaks in the same way.

The SPM ids are less tidy. Most of the checks now map onto `SPMType` ids: steal becomes `ID_PURSE_STRIKE`, assassinate stays `ID_ASSASSINATE`, weaken becomes `ID_MASS_WEAKEN`, sacrifice stays `ID_SACRIFICE`, the attack and shield upgrades become `ID_CHANGE_BLADE` and `ID_CHANGE_SPEAR`, intervene becomes `ID_INTERVENTION`, reversal becomes `ID_CHANGE_POSITIONS`, and call and call back-up become `ID_SUMMON` and `ID_ALLY_CALL`. Trap, rally and present have no obvious counterpart, so they keep their `SPM.SPM_ID_*` references. The SPM class now defines those as -1. If real ids are never -1, those barracks and palisade checks can never match for trap, rally or present. That is a gap I am leaving for a separate look, not behaviour I want.

The holy-weapon check moves from `ManagerCharGen.ATK_TYPE_HOLY` to `CharConstants.ATK_TYPE_HOLY`. Button modes move from `GameZen` to `GameService`. Where the old code enabled all buttons after selecting or cancelling, I use `MODE_CANCEL`. Where it disabled SPM, defend and wait after an action, I use `MODE_NEXT_ALLY`, which is also what `GameService` itself sets when the UI state is back at start. The exact button sets these modes produce still need a look in `GameService` to confirm they match the old intent.

The dialog callbacks are the part I trust least. The old `DialogPanelYesNo` had YES, NO and CANCEL. The new `DlgYesNo`, used by the item and shop screens, only offers YES and NO. I map the "proceed unless cancelled" checks to `choice != DlgYesNo.NO`, because that is the only negative answer left. With two options, "not NO" and "YES" become the same condition. So in `CallbackConfirmAttack` and `CallbackConfirmSPMAttack`, every confirmed action now also sets `bCriticalUserInput` and, for SPM attacks, resets the UI state and cursor. Before, only the YES path did that. In `CallbackCharPoolSPMAlly` the same mapping decides between executing the SPM and simply restoring the battlefield. Whether a two-way dialog should still treat these differently deserves a follow-up.

I keep every condition and control-flow branch otherwise unchanged, and only swap names. Reworking the validation into a table keyed by SPM id would be tidier, but it would mix a refactor into a build fix and make review harder. `GameService` and the game controller are already moving to `ManagerAction.UI_STATE_START` and the `ST_*` state names. Those need to exist on this class, which I should confirm once everything compiles together.

For testing, the first bar is a clean build. After that I want checks that the validation returns false for purse strike with no adjacent character and for assassinate without line of sight. Summon and ally call should refuse when the ally cap is reached, and ally call should refuse when there are no ally barracks. Blade and spear changes should refuse for a holy-weapon wielder. I also want the button mode after selection to be `MODE_CANCEL`, and after an executed SPM to be `MODE_NEXT_ALLY`. On the dialogs, YES should execute the action and NO should leave the character unblocked.